Nothing in the UI tests covers how star stones combine or how a role wears one. A player should be able to open a stone from the role bag and combine it. Stones of the same kind feed it until it reaches the next level, and a stone with nothing to feed it should show the "nothing to select" message. The player should then be able to wear the result and see its name in the role's slot. We want an end-to-end test that drives these steps through the real panels, so that breaks in this flow are caught before release.

The test class already drives the game through its UI. Tests create a role with NewRole, run GM commands with Gm, click objects by path with Click, and wait on conditions with Until and Open. The last existing test walks the StarStoneAdventurePanel and backs out to MainPanel. Nothing yet opens the role panel's bag, the item details panel, or the CombineStarStonePanel, so combining and wearing stones are not tested. I plan to add one test that covers both and to keep its helpers private and static in the same class. Nothing outside this file needs to change.

Bag cells cannot be addressed by a fixed path, because the grid fills with pooled UIItem children. So I plan a small ClickCell helper. It waits until some UIItem under the grid has an ib whose m_Id matches, then calls UICamera.Click on the first such cell. The null check on ib matters because empty or still-loading cells have none. On top of that, StoneDetails clicks the stone in the role bag and waits until the details panel's UIItemDetails shows that same id, then clicks a named button. Waiting on the id matters because the details panel may still show the previous item when the click lands. The buttons are tsfLeft, which I use to combine, and tsfRight, which I use to wear. I am not sure what the comment about a replaced card going at the frame's end refers to; I still need to check it against the details layout.

The scenario sets level 60 and gives three level-one stones with id 51600001 and one stone with id 51700001. The 51700001 stone is the edge case. It is the only stone of its kind, so SelectAllBtn should pop the message for Language.Lang(1000001039), and the test asserts that text before backing out. For the 51600001 stones, feeding one level-one stone supplies 10 of the 20 the next level costs. The test waits for Btn_Strength to become enabled, strengthens, and then waits for Label_Process to read "50.0%". It also waits for the bag to show a single UIItem, because the fed cell only goes away after its effect plays. Asserting right away would be flaky. SelectAllBtn then feeds the last stone, and strengthening opens ItemShow. The test checks its textLB against Language.Lang(1000000310, 2, Language.Lang(1401118)).

After combining, the test checks the remaining stones through Stones(), which is probably an existing helper that lists the star stone ids the role holds. They should be 51700001 and the new 51600002. After wearing 51600002 through tsfRight, the test waits for the slot label under RolesInfoPanel iconCells6/Guide_Hero_Cell_16 and checks that it shows the stone's name. Stones() should then return only 51700001, since the worn stone leaves the bag.

The test should pin down four things. The lone-stone message must appear. The progress must move to exactly half after one feed. The level-two stone must come out with the right display text. Wearing it must move it out of the bag and into the slot. Where animations are involved I use Until, and I check values directly only once a state has settled.